When a day type is edited, duplicated or created from the day-type list, the detail window has no link back to the list that opened it. Its changes, probably those touching calendars and dates, cannot be reported back, so the planning may not refresh correctly afterwards.

Today the list builds frmDetailJourTypeV2 from only _oBag and _oPlanning, in two places. One is the path that opens an existing code, in duplication mode when p_Dupliquer is set. The other is Action_Nouveau, which sets Categorie to eJourType.Habituel and configures eModeSaisie.Ajout. Because the detail form only knows the bag and the planning, it has nowhere to record what its save touched. The list can then only reload blindly, or not at all. I plan to give the constructor a third argument carrying the calling list, so the detail form can push its changes straight to it. The semaine-type list seems to follow a similar pattern, keeping track of the semaines, calendriers and dates that were modified. I prefer this to having the list read state off the form after it closes, because the list stays the one owner of that tracking.

Both call sites must pass this. Otherwise the add path or the duplicate path would silently lose the link. The detail form's constructor has to accept the new parameter, and any other place that creates frmDetailJourTypeV2 still needs a look. The using for DirectPlanning.AppLayer is probably needed for types that the new signature relies on. A test should open the detail form through create, edit and duplicate, and check each time that the form holds a reference to the calling list.